After an AI character is knocked into ragdoll and stands up, the get-up animation's "getup" flag is never turned off, so the character can stay stuck in or replay the belly get-up. A second ragdoll hit during a get-up, or any later get-up, also blends toward wrong poses. Each knockdown and recovery should behave cleanly no matter how often it happens. The test ragdoll script has the same problem and should behave the same way.

In Update, the check that clears the "getup" animator bool compares the current clip name with "Get_Up_Belly". Clip name comparison is case-sensitive, and the clip is probably named "get_up_belly", so the check never matches and "getup" stays true. The check also sits inside a larger conditional block, so it probably does not run on every frame where the get-up clip is playing. I want to move it out of that block to the end of Update and fix the name. Because the animator is disabled while ragdolled, I also guard the check with anim.enabled so I never query clip info from a disabled Animator.

The TurnOnRagdoll overloads set ragdoll true and disable the animator. They leave getting_up untouched, so a hit that lands mid-recovery can leave the get-up blend running against a ragdoll. Each overload needs to reset getting_up to false. The get-up routine appends every transform's localRotation to AllRotationPlaceholder but never empties the list. From the second get-up on, the indices that line up with AllTransformList point at poses from the first knockdown, so the list must be cleared before it is filled again.

RagdollSwitchTest duplicates this logic and needs the same three fixes. Its second TurnOnRagdoll overload also toggles the ArtificialGravity component's enabled state rather than setting its gravityOn flag; that script still needs a look to confirm it has this flag. A test should cover these cases:
- Clear "getup" once the clip passes normalizedTime 1.
- Interrupt a get-up with a new ragdoll hit.
- Run two full get-ups in a row and check that the stored rotations match only the latest pose.